Battle screens load Flash movies by repeating literal asset paths such as "flashs/ui_war-swf.bytes" at every call site. A typo or a renamed bundle fails silently at runtime. All battle UI and effect loads should refer to each bundle through one shared, checked reference.

In this dialog, the win banner "zhansheng" and the "watchTV" ad button each call Flash.GetMovie with the literal "flashs/ui_war-swf.bytes". The same string, and siblings like "flashs/sfx_spell-swf.bytes", "flashs/ui_sample-swf.bytes" and "flashs/monsters-swf.bytes", are repeated across the battle classes. A misspelling there surfaces only as a failed load. Moving or renaming a bundle also means hunting down every copy by text search.

I'll replace each literal with a named constant on Flash, such as UI_BATTLE, SPELLS, UI_SAMPLE or ITEMS. Then the compiler catches typos and each path lives in one place. I'm keeping the GetMovie and PreLoadFlash signatures as they are so the call shape doesn't change, and only the path argument moves. The constants must hold exactly the old strings, or movie lookups break. A sensible test loads each symbol used here, "zhansheng" and "watchTV", through the constant and checks that it resolves the same as before. Other screens with literal paths probably need the same sweep.